When the HL7 sender reads an acknowledgement containing multi-byte characters, such as the euro sign, some characters come back corrupted. This happens when a character's bytes are split across separate network reads. Responses should decode intact no matter how the bytes arrive, so that logged ack content matches what the receiver actually sent.

The sender reads the response in 25-byte chunks from the stream. Each chunk goes through MessageEncoding.GetString on its own, and the result is appended to messageString. With a multi-byte encoding, a character whose bytes straddle a chunk boundary gets decoded as two fragments, and each fragment turns into a replacement character. I want a Decoder from MessageEncoding.GetDecoder() that lives across the whole read loop, because it carries incomplete byte sequences over into the next call. I also want a char buffer sized by GetMaxCharCount for the chunk length. Both the multi-message branch and the framed branch need this, since both loops concatenate chunk by chunk.

The test should push a control ID made of "MSG" plus 25 euro signs through the workflow. Each euro sign is three bytes, so several of them are bound to be split at a 25-byte boundary. The test then asserts that the ACK echoes that ID intact. It should also assert that the sender activity's ResponseMessage in logs[1] contains it exactly, which catches any corruption on the sender side.